When ThreadApartmentCall.Run has to start a new thread to get the requested apartment state, any exception thrown by the action is lost. The caller returns as if the action succeeded. The exception should reach the caller so failures are not hidden. A test should prove this.

Run has two paths. When the current thread already has the requested apartment state, it presumably calls the action directly. Otherwise it starts a new thread set to that state, and the caller blocks in Join. On that second path the exception escapes on the worker thread. The caller never sees it, and the worker's crash may even take down the process. The comment in that branch says as much. I want the worker to catch the exception and hand it back, then rethrow it on the caller's thread after Join. I'll use ExceptionDispatchInfo rather than wrapping the exception or rethrowing it with throw e. That keeps the original exception type and stack trace, so callers and tests still see InvalidOperationException and not something like TargetInvocationException. Join gives a happens-before guarantee, so reading the captured variable after Join is fine without extra locking.

The test has to force the new-thread path. It picks whichever apartment state differs from the test thread's current one, so it works whether the runner is STA or MTA. Then it asserts that Run throws InvalidOperationException.